The result factories in the API result type hard-code their error codes as bare numbers: 0 for success, 401, 403, 400, 1001 for unexpected exceptions and 2002 for parameter errors. The same literals recur across the non-generic, generic and httpContext-based overloads. Nothing ties them to a single definition, so a reader cannot tell what 1001 or 2002 means, and one overload could drift from the others. I want every factory and the success check to use the project's named error codes. The numbers that clients receive on the wire must not change.

Today `ApiResult` builds every result with a numeric literal. `SuccessResult` and its generic form set `ErrorCode = 0`, and `IsSuccessful` compares against 0. The unauthorized pair uses 401, the forbidden pair 403, and the plain `FailureResult` overloads 400. The exception-taking `FailureResult` overloads take `be.ErrorCode` when the exception is a `BusinessException` and fall back to 1001 otherwise. All the parameter-error overloads, both those taking a list of `ParameterError` and those that build one, use 2002. The same numbers appear again in the httpContext-based factories and in the `new` `FailureResult` overloads on `ApiResult<TData>`. The meaning of each number lives only in the reader's head and in comments.

I am replacing each literal with the matching member of the `ErrorCode` enumeration in `VelraTro.Model`, cast to `int`. The mapping is Success for 0, Unauthorized for 401, Forbidden for 403, Fail for 400, Exception for 1001 and ParameterInvalid for 2002. I keep the `ErrorCode` property as an `int` rather than retyping it to the enum. A retype would change the public surface and the JSON shape. It would also break the `BusinessException` branch, which assigns `be.ErrorCode` straight through and may carry codes outside any enum. A cast at each assignment site leaves serialization and every caller untouched.

Inside `ApiResult` I use the fully qualified `VelraTro.Model.ErrorCode.Success` and so on, not the short name. The class has an `int` property called `ErrorCode`, so an unqualified `ErrorCode.Success` in its members would probably bind to the property and not compile. In the httpContext-based factory class, which sits in the `VelraTro.Model` namespace, the short `(int)ErrorCode.Success` form reads fine, and I use it there.

The whole change rests on the enum values matching the old literals exactly. Before relying on it I need to check that Success is 0, Unauthorized 401, Forbidden 403, Fail 400, Exception 1001 and ParameterInvalid 2002. If any differs, clients that branch on these codes would silently see new numbers. `IsSuccessful` keeps its meaning only if Success is 0. A `BusinessException` carrying its own code still overrides the fallback, and that conditional stays as it is. The comments in the httpContext-based factories still describe the codes by number ("Every success overload sets ErrorCode 0", "ErrorCode 401 is set only on the returned object", and so on). They remain accurate once the values are confirmed.

The same substitution has to reach every site, or the duplication I am removing survives in part. That means all overloads in `ApiResult`, the httpContext-based factories, and the two `new FailureResult` overloads on `ApiResult<TData>`. Other places in the project probably compare `ErrorCode` against bare numbers, for example middleware, filters or client helpers. Those still need a look, though they can move later without breaking anything, because the values do not change.

A test should pin the numeric output of each factory. Success overloads should give 0 with `IsSuccessful` true. Unauthorized should give 401 and forbidden 403, with `Data` at its default for the generic forms. The message-only failure overloads should give 400, and a plain `Exception` passed to `FailureResult` should give 1001. A `BusinessException` should surface its own code. Every parameter-error overload should give 2002 with the expected `ParamErrors`. A serialization check that `ErrorCode` is still written as a number would guard the wire format.